The new-game intro slides are named after story moments, which hides which INTRO image each one loads. The cinematic picks slides from one anchor and the file-name lookup bounds them with different members. Each intro slide should clearly and reliably load its own INTRO file.

Today the name lookup maps any still from IntroPage2 to PrisonVisionStart to "INTRO" plus the still's integer value minus 2, zero-padded to two digits. The cinematic code picks the intro slide as NightSky plus the snapshot's FrameIndex. Both rely on the stills being consecutive enum values, but they anchor on different, story-named members. That makes it hard to check that slide k really loads INTRO file k. I will give the stills numbered names, Intro01 through Intro09, and use those as the range bounds in the lookup and as the base in the cinematic, updating its comment to match. This is clearer than keeping the story names and adding a separate table.

The arithmetic stays as it is. So Intro01 has to sit at the enum value that yields "INTRO01", and the rest must follow in order. The enum itself and any other uses of the old names still need updating. A test should check that each IntroNN maps to "INTRONN", including both ends of the range, that FrameIndex 0 selects Intro01, and that a still just past Intro09 throws.